The custom form's title-bar buttons misbehave. They are placed with offsets that only come out right because the stored distance from the right edge is computed wrongly, so they can jump when the marker layout changes at run time. The small back arrow is always enabled on load, even when the user disabled it beforehand. Typing with KeyPreview on opens the search prompt even when the search box is turned off. Mouse positions on monitors left of or above the primary one come back as large positive numbers. Each of these should behave as configured.

The anchor helper keeps the element's `location`, `size` and `asize`, which is the gap left to the owner's right and bottom edges. The height part is right: owner height minus Y minus height. The width part adds the element's width instead of subtracting it, in both the `Size` and `Location` setters. Anything that later rebuilds a right-anchored X from that gap is probably off by twice the width. If the relayout computes owner width minus gap minus width, an element placed at Width - X ends up at Width - X - 2w. The caption button offsets fit that exactly. The close button is set at Width - 6 with width 11 and ends up at Width - 28. The options button is set at Width - 66 with width 14 and ends up at Width - 94. So the hard-coded offsets only hide the bug.

I want to subtract the width, not tune the offsets further. Once the gap is right, the offsets have to move to the places where the buttons really end up: close at Width - 28, maximize at Width - 48, iconize at Width - 68, options at Width - 94. The buttons then sit in the same spot before and after a relayout. The offsets appear twice, once in the routine that rebuilds buttons when the marker layout changes and once in the initial construction. Both copies must agree, or switching `MarkerKind` to the top bar will shift them across. A test can open the form, switch to `MarkerKinds.TopBar`, and click at Width - 22 near the top. That point lies inside the close button's 11-pixel span, so the form should close.

In the construction path the small back button gets `Enabled = true` no matter what. A `BackArrowEnabled = false` set in an initializer is then lost when the buttons are built. It should use the backing `backArrowEnabled` field. A test can set `DisplaySmall` and `BackArrowEnabled = false`, show the form, then find the fake button with id 4 by reflection and check that it is still disabled.

`OnKeyPress` opens the search prompt for letters, digits, punctuation and separators unless Ctrl is held. It ignores `EnableSearchBox`, and the existing comment even says so. With `KeyPreview` on, typing into a child `TextBox` on a form with search disabled pops the prompt and probably takes the keystroke. Checking `EnableSearchBox` in the same condition fixes it. The Ctrl rule stays as it is. The test should turn search off, enable `KeyPreview`, focus a text box and type a character. It should then assert that no `ZuneOSDSearch` form opened and that the box got the character.

`PointFromLParam` reads both words as unsigned. A point at x = -5 comes back as 65531, so dragging or hit-testing on a secondary monitor to the left or above goes wrong. Casting each masked word to `short` sign-extends it. Shifting the int right by 16 before masking avoids the mixed int and uint mask. Another control has the same helper, which gets the same fix so both read the same way.

A few more places change together. The working bar's gradient should use the bar colours and not the control's `BackColor` and `ForeColor`. The value bar should measure its share from `MinimumValue`. `FitToScreen` should put the bounds' top-left at the origin. Restoring from full screen should bring back the saved window state. Each except the full-screen restore gets its own test assertion. I still need to look at how the fake buttons actually apply `asize` on resize, to confirm my guess about the doubled width.